In this fragment, tapping a category navigates by passing the bare page numbers 9 and 8 to SetCurrentPage. These magic numbers are hard to read and easy to break if page ordering changes. The navigation should name its package and services destinations, using the shared page identifiers the project already relies on.

When a category is selected, the handler builds a bundle. For a package category it puts "locationId" (the selected location's id, or 0) and calls activity.SetCurrentPage(9, bundle). Otherwise it may put "categoryId" and calls SetCurrentPage(8, bundle). The literals say nothing about which screen they open. If the page indices are defined elsewhere and ever change, these calls would quietly open the wrong page. Since no other file changes with this one, I expect NavigationHelper already exposes PAGE_PACKAGES and PAGE_SERVICES. I still need to confirm that those constants exist and equal 9 and 8, so that behaviour stays exactly the same.

I'm keeping the bundle contents and the branching untouched. Only the destination arguments switch to the named constants, which keeps the edit purely cosmetic. It would be worth searching other fragments for the same literal page numbers, but that is separate from this change. A test should pin down that a package category still opens the packages page with locationId, and that any other category still opens the services page.